The filter query properties dialog has a label field misspelled as m_LabellMeasurementSet, with a doubled "l". The typo appears in the field declaration, in the designer initialization, and in the control's Name string. It makes the code harder to search and read, and it stands out next to the correctly spelled sibling m_LabelMeasurementType. Please correct the spelling so the field is named consistently with the other controls. The label's position, size, tab order and "Data Set:" text must stay exactly as they are. The dialog should look and behave the same.

The FilterQueryPropertiesDialog designer code creates a DevExpress LabelControl stored in a field called m_LabellMeasurementSet. It places the label at (15, 20) with size 46×13 and tab index 10, gives it the text "Data Set:", and adds it to the form's Controls collection. Its Name property is also set to the misspelled string "m_LabellMeasurementSet". Every other control in the dialog follows the m_Label… / m_ComboBox… / m_Button… pattern, so the doubled "l" is a plain typo with no functional purpose.

I want a pure rename to m_LabelMeasurementSet. I'll change it everywhere the identifier appears:
- the construction in InitializeComponent
- the designer comment header for the block
- the Location, Name, Size, TabIndex and Text assignments
- the Controls.Add call
- the private field declaration

I'm updating the Name string too, so the runtime control name matches the field, as the designer would generate. Going through the IDE's rename refactoring would be the natural route, since the designer file and the field are tied together. A plain edit works just as well, as long as every occurrence is caught; otherwise the build breaks on an unknown identifier.

One edge case is anything that looks the control up by its Name string rather than by field reference, for example through Controls.Find or a localization resource keyed on the control name. Those would silently stop matching. I still need to search the rest of the project for the old string, including any .resx associated with this form and the dialog's non-designer partial class, which may reference the field directly. No other files are changing alongside this one. All layout values and the label text stay identical, so the visual result should not change.

For verification, the project must compile with no remaining reference to the old name. A quick check is to open the dialog and confirm the "Data Set:" label still appears beside the measurement set combo box in the same place. If there are UI tests that locate controls by name, they should now find m_LabelMeasurementSet, and any test or resource referring to the old name should be updated rather than left failing.